Two dialogue bugs need reproducing in the village scene. If an option has answers but the other option has none, picking it closes the box early. Pressing space at an action with no text leaves a stale flag that cuts the next conversation short. The scene should let both cases be played.

Today the merchant's two options both have one answer ("It's yours." and "Suit yourself."). So the scene cannot show the fault in SelectionOptionCheck, which closes when either answer queue is empty rather than the picked one. There is also no thing whose action dialogue has no text, so the Character ordering bug cannot be reached. In that bug, containsAction is set only after TriggerActionDialogue, and an action that ends at once leaves the flag stuck. I will give the merchant's "No thanks" an empty answer array. I am keeping the merchant, not adding another shop, because TakeHidesTheItem already walks him. With the fix, picking "Take it" must still show "It's yours." and hide the lamp. "No thanks" must close at once with the lamp still shown. The highlight test, which needs a second option with an answer, moves to the elder's home choice.

I also add a Boy with action set. His Says line is probably only for ordinary talk, and pressing space at him should start an action with no text that ends immediately. A test should press space near him, expect no box, then talk to the villager and see the full later sentence. Placing him at (0, 4) keeps him clear of the other things, but the walking steps in the tests still need checking against that spot.